The viewer's thumbnail loader runs on its own thread and writes to the log files while the window thread may be logging too. Two writes at the same moment can collide, so an entry fails or the caller gets an exception. Log writes should not interfere with each other.

Today Log and LogRecorder each call File.AppendAllText on a file beside the executing assembly, through Programm.AbsolutePath. A write failure throws to the caller. When the thumbnail loader's thread and the UI thread append at the same moment, one open can fail on a sharing conflict. That surfaces as an exception in whichever code happened to log. I want the writes to take turns within the process.

I'll add one private static lock object and wrap both appends in it. Separate locks per file would be finer grained, but both methods are low volume, so one shared lock is simpler and costs nothing noticeable. Retrying on IOException would hide real failures, and a write that still fails should keep throwing as documented. This covers only writers inside this process. Another process holding the file can still make a write fail. A test could log from several threads at once and check that every entry appears in full and nothing throws.